The TCP side of Comm has two problems. With a TcpClient left at its default ReceiveTimeout, ConnectComm reports failure for any connect that does not finish within a short sleep, even though the server does accept it a moment later. Separately, once the peer closes the connection, Receive returns an empty buffer rather than reporting an error, so callers cannot tell the connection is gone. A default-configured client should wait for a slow connect, and a read after the peer closes should report a closed connection.

Both ConnectComm paths start BeginConnect, sleep 50 ms, and then wait on TimeoutObject for tcpClient.ReceiveTimeout milliseconds. At the default of 0 that WaitOne returns immediately, so any connect still pending after the sleep is counted as failed. For a receive, a ReceiveTimeout of 0 means no timeout. I want the connect to use the same meaning, so I map 0 to Timeout.Infinite in both places and keep any positive value as it is. I considered adding a fixed default connect timeout, but that adds a second setting that nobody asked for. I also update the existing comment so it stops describing the old behaviour.

In Receive, type 2 calls netStream.Read. A return of 0 means the peer shut down the connection, but the code still builds a zero-length data array and passes it back as if it were an ordinary read. I return -1 with data set to null in that case, which probably matches the function's other failure returns; callers still need checking. There are two tests to write. The first uses a backlog-0 listener with one connection already held, so the next connect stalls until the server accepts; ConnectComm must still succeed. The second accepts a connection and closes it at once; Receive must then return -1 with null data.